When a jpg photo is picked for a student and saved, it does not come back when that student's record is opened again. The photo is stored under the bare legajo text plus the original file's extension. Loading the student expects a different name. So the photo is lost from the user's point of view. A chosen photo, jpg included, should make the round trip through the FTP server and show again when the file is reopened.

In FAlumnos, the photo-pick handler builds FotoDestino from LBLegajo.Text and appends whatever extension the chosen path has. It finds that extension with InStrRev and Strings.Right, so "foto.jpg" with legajo 123 gives "123.jpg". A name without a dot gives just the legajo text. Going by the comment I'm writing, TomaDatosAlumnos downloads LegajoCarrera plus ".png", so the upload name and the download name never agree. The legajo label also lacks the career prefix. FFonoaudiologia has the same extension-copying logic, so I'll fix both the same way. Rather than teach the loader to guess among extensions, I'll set the target to LegajoCarrera & ".png". The picture box reads a jpg regardless of the name, so the bytes can go up unchanged. No conversion is needed, and the extension-parsing code with its dot edge cases goes away entirely.

The test should pin the whole round trip. Seed a career "ENF" and student 7, and write a small jpg to temp. Open the row, pick the file through the modal stub, and click BtnGuardaFoto. Then assert that the Foto flag is set in evnevia.alumnos. Next, clear PicFoto.ImageLocation and reopen the row. Assert that the downloaded file's bytes equal the original jpg's bytes, and that the location ends with "ENF00007.png". Finally, check that no unexpected dialogs appeared. I also need System.Drawing to create the bitmap.